The Stick2DElement controller template element has six native field handles and two constructor handles that are declared but never assigned. They stay zero, so reading those fields or building a Stick2DElement through either constructor runs against a null native pointer instead of the real field or method. I want every one of these handles resolved when the type initializes, the same way its getters such as down, left and press already are, so that stick elements can be created and read without failing. The neighbouring template element classes have the same gap and need the same treatment.

Today the static constructor of Stick2DElement fills in only the getter method pointers. Each one is looked up by metadata token against Il2CppClassPointerStore<Stick2DElement>.NativeClassPtr, ending with get_press at 100664625. The six joystick field handles, NativeJoystickFieldA through NativeJoystickFieldF, are declared static readonly, and so are the two constructor pointers: the private one taking an Il2CppReferenceArray of TemplateElementBase, and the internal one taking five ControllerTemplateElement arguments. Nothing assigns any of them, so each keeps its default of zero. Any code that reads a field or calls a constructor through these handles passes a zero pointer to the runtime.

The fix belongs in the same static constructor, after the class pointer has been resolved. Static readonly members of a partial class can be assigned in its static constructor even when they are declared in another part, so no declaration has to move. The fields get resolved by native name through IL2CPP.GetIl2CppField. Their names are unclear, but they have to match the native metadata exactly. The constructors get resolved by token, 100664617 and 100664618, using the same lookup the getters already use. I could resolve the handles lazily at each use instead, but that would break from how this type and its siblings set up every other handle. Initialising everything in one place keeps the rule that all pointers are ready before first use.

Order and pairing are the main risk. Each field name must land on the handle that the declaring part, ControllerTemplate.8.cs, means for it, and each token must go to the right constructor. Swapping two of them would compile without complaint and then read the wrong slot. I'll leave a comment saying the two parts line up in the same order. If a name is misspelled, GetIl2CppField probably just returns zero, so the failure would show up only when the handle is used. SpatialTemplateElement, TemplateElement and ControllerTemplateElement carry the same unassigned handles and get matching assignments. The stale doc comment claiming those handles stay zero also goes, and the misplaced summary on ControllerTemplateElement moves onto its static constructor.

A test should force Stick2DElement's type initialisation and then assert that all eight handles are non-zero. It should also construct an element through the internal constructor and check that each of the six fields reads back the value that was passed in. That would catch both a missing lookup and a mismatched pairing.